Several local variables don't follow our naming convention. In the rank display there is a local named `MyRank`, written in PascalCase like a type or property. In the animation code a local called `anim` actually holds a config row, not an animation. Rename them for readability, with no change in behaviour.

In the rank-display code, the result of `Utils.ToInt` on the MyRank/Rank field is stored in a local called `MyRank`. It is then compared with 0 to show "-" for unranked players, and otherwise written with ToString. The PascalCase name reads like a member, so I'm renaming it to camelCase `myRank`. All three uses are in this block, which makes it a purely local rename. The 0-means-"-" rule and the score assignment stay as they are.

This is part of a wider naming cleanup. In the animation code I'm renaming `anim` to `animCfg`, since it holds the row picked by `Utils.RandPlayerAnim`. Every reference there has to follow, including the reroll loop against `lastestAttackId`. Nothing outside the method depends on these locals, so no test needs to change. A compile plus a quick check that rank text and attack animations look the same is enough.